The stair dialog (StairDlg) is too narrow for the tables on its tabs. Grids on those pages are cramped. They also behave like editable spreadsheets: they show an empty "new row" line and row headers, accept deletions and edits, and select single cells. These tables should be read-only pick lists. Clicking should select one whole row, and there should be no stray editing affordances. The tab area should be wider so the columns fit. The preview image, view buttons and bottom button panel should stay to the right of the tabs, in the same layout as now.

The dialog builds its layout in code. A loop over the controls normalises common properties: radio buttons, check boxes and labels get left alignment, and buttons with empty text get a caption from ButtonText. DataGridView has no case in that loop, so every grid keeps the WinForms defaults. Those defaults are an add-row line, row headers, user deletion, editable cells, cell selection and multi-select. Each tab page is sized to 364 wide inside a 372-wide TabCtrl, and Arrange lays the page out with page.Width - 12. A grid placed by Arrange therefore gets about 352 pixels, which is too little for several columns.

For the grid behaviour, I add a DataGridView case to the same normalisation loop rather than setting properties on each grid separately. Every grid the dialog creates then behaves the same way, and a new one added to any tab picks this up automatically. The settings are: AllowUserToAddRows, AllowUserToDeleteRows, RowHeadersVisible and MultiSelect off, ReadOnly on, and SelectionMode FullRowSelect. Code that reads the selection probably expects one row at a time. I should check the handlers that use CurrentCell or SelectedRows so they still work with full-row selection. I also need to confirm that no grid was meant to be edited inline, because ReadOnly would quietly break that.

For the size, I widen TabCtrl by 108, from 372 to 480, and each page from 364 to 472, keeping the same 8-pixel inset. Arrange already works from page.Width, so the contents reflow without further changes. Everything to the right has to move by the same 108. obj_label_lbl and img_dp go from x 386 to 494. The view-button grid origin moves to 494, view_CS_radio goes from 540 to 648, panel4 goes from 486 to 594, and ClientSize width goes from 726 to 834. Heights stay unchanged. I could derive these positions from TabCtrl.Right, but the surrounding code uses literal coordinates throughout, so I shift the literals consistently and keep the change small.

To verify, I open the dialog and check three things. Each tab's grid fills the wider page. The preview and buttons do not overlap the tabs. panel4 still sits inside the client area. On a grid, there should be no blank trailing row and no row header. A click should highlight the whole row, Delete should do nothing, and double-clicking a cell should not start an edit.